In AwgGraphView, the code that turns a view point into a device point uses a local named `point2`, both when updating the mouse position and when handling touch-down. The name hides what the value is. The variable should get a name that says it is the device-space point, with no change in behaviour, so the coordinate conversion is easy to follow.

Right now UpdateMousePosition and the touch-down handler each call ToDevicePoint on the incoming WPF Point. They store the result in `point2` and then pass it on, to viewModel.MousePosition in the first case and to viewModel.TouchDown.Execute in the second. The name `point2` suggests a second point of the same kind. It actually holds a value of a different type in a different coordinate space, the global Velbebex Drawing Point, and that matters here because the method parameter is also called `point`. I'll rename both locals to `devicePoint`, which matches ToDevicePoint and makes the conversion obvious.

I could inline the call to ToDevicePoint and drop the local entirely. I'm keeping a named local instead, because the fully qualified type on the declaration shows which Point type is in play. Both places get the same name so they read the same way.

Nothing else needs to change. Behaviour stays the same, so existing tests that cover mouse moves and touch-down should pass without edits.